The icon chooser in the instrument program plug-ins has two problems. It cannot list an icon whose file is already open elsewhere for reading, because that icon is missing from the list. It also throws when the icon list is empty and the list box draws its focused row. On top of that, it leaks GDI objects each time icons load or the preview redraws. The chooser should list every readable icon, cope with an empty list, and release its drawing resources.

The loader opens each icon file with File.Open(path, FileMode.Open). That defaults to read/write access and no sharing, so any file another process holds open for reading fails to open, and the icon is skipped. I want read access with FileShare.Read, which the existing stream handling already allows because the image is copied into a new 34x34 bitmap before the stream closes in finally. Since that copy is made, I can also dispose the source Image from FromStream right after drawing it. The preview-rendering method creates a Graphics and a StringFormat and never releases either. Both can be disposed after DrawString, because only drawnImage goes to pbOwnerDrawn.

In lbIcons_DrawItem, an empty list still raises the event for its focused row with an Index of -1, and indexing the items with that value throws. I return early when e.Index is below zero. A return placed before any drawing is the simplest fix. The callers that open this form should probably dispose it after ShowDialog, and the other option dialogs need the same treatment. A test should hold drill.png open with File.OpenRead while driving btnChangeIcon, then check that the icon still appears in the list. An empty-list case is worth covering too.